Several local variables in the Runeforged item code have names that mislead. In the thunder dagger setup, the second dagger found at "attach/hatti" is held in a variable called `tip`, as if it were the point of a blade, and the tooltip builder collects its lines in a one-letter list. Sibling files have the same problem with names like `basePath` for a MeshFilter or `goldBlood` for the slayer sword's data. I want these names to say what the variables hold, so the setup code is readable, with no change at all in game behaviour or tooltip text.

In the dagger setup, the world prefab has two children under "attach": `skoll` and `hatti`. The code looks up the second one, stores it as `tip`, gives it skoll's mesh and material, and places it at local position (0.09, 0, 0) with rotation Euler(90, 0, 180). It then sizes its BoxCollider to the borrowed mesh's bounds, if there is one, and adds a `Faisca` component. Nothing in that block is a blade tip. A reader who sees `tip.localPosition` would think a point is being nudged, when it is really the whole second dagger being placed beside the first. Naming the variable `hatti` makes it match the path string and its sibling `skoll`, so the two daggers read as a pair.

`Describe(bool pt)` builds the tooltip in a list called `b`, written out as `System.Collections.Generic.List<string>`. I am renaming it `lines`, which matches what the Eclipse Reaper's `Describe` is also being changed to. I am also shortening the type to `List<string>`, which reads better. That only compiles if the file already imports System.Collections.Generic, so I still need to check its using directives before relying on the short form. The two conditional entries, Chain Lightning when `chain` and `shared` are set and an `Aoe` is found, and Thunder Dash when `DashEnabled` is true, stay the same. So does the `string.Join("\n", ...)` at the end.

I considered leaving the short names and adding comments, but a comment next to `tip` would only say "this is hatti". Renaming the variable removes the confusion at every place it is used. The other files get the same kind of rename. A MeshFilter called `basePath` or `visPath` becomes `baseFilter` or `visualFilter`, and `parentRotation` becomes `restRotation` because it already includes the rest offset. `goldBlood` becomes `slayerBlood`, `s` becomes `shared`, and `ExecuteThreshold` becomes `DefaultExecutionThreshold`. That last one is an internal const, so any other reference to it has to be updated at the same time or the build fails.

The edge cases here are only about keeping behaviour the same. The null-conditional chain on `skoll` and the `hatti != null && daggerMesh != null` guard must keep their exact shape. `hatti` must still be checked for a BoxCollider before the collider is resized, and `skoll` must still get its own `Faisca` outside the guarded block. Every use of the old name inside the block has to change. A stray `tip` would not compile, which at least makes a missed rename easy to spot.

For verification, the build must succeed, and the prefab result should be identical to before. Hatti should have skoll's mesh, a single material, the same local position and rotation, a collider matching the mesh bounds, and a `Faisca` component. The `Describe` output should be byte-for-byte the same in both languages, with and without the dash enabled.